The SH code generator no longer builds against the host framework. That framework publishes its types under the _3S.ElreVia namespaces, and several namespaces the back end imports are not there. The operator switch also labels a test-and-set byte sequence as logical NOT, which misleads anyone reading it. The back end should compile against the current host, and this case should describe what it really emits.

This file imports PELTELOR.ElreVia.Core, its Components and LanguageModel namespaces, and Utilities. The host we build against exposes these as _3S.ElreVia.*, so the imports and the TypeClass, RegisterType and Operator aliases all have to point there. The project's own namespace, PELTELOR.ElreVia.CodeSH, stays as it is. Some imports, here Core.Session, have no counterpart in the host, and nothing from them is used. I comment them out with a note saying why rather than deleting them, so a reader can see they were dropped on purpose. The same rename runs through the sibling files, and fully qualified uses such as the BitHelper.Swap calls need it too. Other files also need adjusting where members go by different names, for example the NOP opcode constant.

In the operator switch, the case now labelled Operator.Not emits an instruction on Reg1, copies T into RegDest with CodeMoveT, and then runs a further pair of instructions on RegDest. Its comment calls this a logical NOT done through the T bit. The first instruction works on the byte at the address in Reg1, which makes it a TAS.B. So the case belongs to Operator.TestAndSet. I change only the label and the comment and leave the emitted sequence alone. A test should probably check that a test-and-set reaches this case and returns the byte's previous value, and that a plain NOT no longer comes here. Where NOT is handled now still needs a look.